The Rate, Updown and Price properties on a stock object throw when there is no data to compute them from. An empty Data collection throws from the lookup of the latest item. A null Data, or a single-item history where Rate's computation cannot complete, throws when the cached value is read. These getters should return a default value instead, so callers can show stocks that have no history yet without crashing.

Each getter caches into a nullable field (rate, updown, price). On first access it fills the field from Data, then returns the field's .Value. Data.Last() throws on an empty sequence. If Data is null the cache is never filled, so .Value throws. In Updown and Rate, the cache is only set when both latest and previous are non-null. With one item, previous ends up as the latest itself, per the comment, so Updown gets set in that case. Rate has a condition I still need to look at, between the lookup and the division. If that branch can leave rate unset, .Value throws there too.

The fix has to cover two failure points. Switching to LastOrDefault lets the existing null checks on latest and previous do their job. For Price I need latest?.Close, because that path has no null check. Returning GetValueOrDefault() handles every path where the cache stays empty, giving 0, false and 0. I'd rather do this than change the return types to nullable, because that would ripple into every caller.

One side effect: an uncomputed value is recomputed on each access. Tests should cover null Data, empty Data and single-item Data for all three properties, and check that no exception is thrown and the defaults come back.